The Brirario shipping-pick generation process always works on every pick line of the order held in the related data. A caller needs to limit it to one order and to a chosen subset of that order's pick lines, so differences are handled only for those lines. When no subset is given, it should still cover every pick line.

Right now the PickDetails property in GenerateShippingPickDetailProcess returns _relatedData.GetPicks() with no filter. The process cannot say which order it is working on, and it cannot narrow to particular PICK_IDs. Everything built on PickDetails, probably including GetProcessData, therefore covers every pick the cache holds. I'll add an Init(shippingOrderId, pickIds) method. It registers the order with _relatedData and stores the pick ids. PickDetails then filters on PICK_ID against that list.

A null list means "no restriction", which keeps the old behaviour for callers that never call Init or that pass null. An empty list is different: it matches nothing, and I think that is correct for a caller that asks for zero lines. The property re-filters on every access and returns a new list each time. Callers that change the returned entities still touch the cached objects, but anything that adds to or removes from that list does not reach the cache. I still need to check the callers for that. Tests should cover three cases: null gives all picks, a subset gives exactly those PICK_IDs, and an empty list gives none.